When the local player's targeted wave truck is shot down, its wreck is removed after about 3 seconds. The target marker is still attached to it at that point, so it goes away with the wreck. Targeting the next enemy then shows no marker, and something may also be sent to a receiver that no longer exists. The marker should leave the dead wave enemy, reappear on the next target, and produce no "has no receiver" errors.

Today GameStage.AIDead puts a TankDestroyer on a wave AI's wreck, and nothing clears Player.instance.state.target. The player's marker is probably parented under the target's transform, so it dies with the wreck, or is left pointing at a destroyed object. When the player retargets, there is then no target point to activate. Clearing it at the moment the wreck is scheduled for removal seems right. AIDead is the single place that knows a wave wreck is going. Only if the player's current target is that deader do I null state.target and call ResetTargetPoint, which I expect reclaims the marker. Room AIs wait for Regen and keep their object, so I leave them alone.

The test shoots down the current target and waits for it to be destroyed. It then retargets and checks that the "targetPoint(Clone)" child under the new target is active, and that the log has no "has no receiver" error.